In BoarderAnimation, the counter that holds off the generic in-air poses is named preGrabCount. The name is misleading: it counts the frames after a grab ends, not before one. The velocity checks also carry a redundant cast to Component before reading the rigidbody. Both make the air-pose logic harder to follow. The code should read clearly and keep exactly the same animation behaviour.

In the "inair" branch the counter goes down once per step. When myActionLast is "grab" it is set to 5 and the pose cross-fades to "inair_up". Only when it reaches 0 or below does the velocity-based choice run. That choice uses y above 5 or below -10, together with myAirCount above 30. So the counter is a delay after a grab, which the doc comment already says, and preGrabCount contradicts that. I'll rename it postGrabDelay. Since it is private, the rename only touches this class. The ((Component)myBoarder).rigidbody casts are probably just noise, because myBoarder is a MonoBehaviour-derived type and exposes rigidbody directly. Dropping the cast should not change which member is resolved, but I still need to confirm that myBoarder's type doesn't hide rigidbody with its own member.

The thresholds, the fade time of 0.5 and the reset value of 5 all stay as they are. The same cleanup is being applied across the other UI and control scripts, so this fits with that. A test should check two things. First, for four steps after a grab the pose stays at "inair_up" whatever the velocity. Second, after that the up, down and neutral poses follow the same limits as before.